The backing fields behind the model properties in this class have meaningless names such as uhx, uhy, uhz, uia, uib and uic. Nothing about them tells a reader which property each one stores. That makes the setters hard to review and easy to wire to the wrong field. The task is to give every backing field a name that clearly matches its property, like ReturnPeriod, AmendmentType, CGSTAmt, SGSTAmt, IGSTAmt and CessAmt. The public properties, their equality checks and their change notifications must behave exactly as they do now.

Each property in this class has a private backing field. The getter returns it. The setter compares the incoming value with the field and returns early if they are equal. Otherwise it stores the value and raises OnPropertyChanged with the property name. The string properties, ReturnPeriod and AmendmentType, compare with String.Equals using StringComparison.Ordinal. The nullable amounts, CGSTAmt, SGSTAmt, IGSTAmt and CessAmt, compare with Nullable.Equals. The only problem is readability. Fields called uhx, uhy, uhz, uia, uib and uic give no hint which one pairs with which property. A copy-paste slip, such as a setter comparing against one field and assigning another, would be hard to spot.

I am renaming each field to an underscore-prefixed camel-case form of its property name: _returnPeriod, _amendmentType, _cGSTAmt, _sGSTAmt, _iGSTAmt and _cessAmt. The odd casing of _cGSTAmt comes from lowercasing only the first letter of the property name. That is mechanical, but it keeps a one-to-one pairing that is easy to check. The same convention is being applied to sibling model classes, such as _iGSTAmt and _cGSTAmt in B2BInv and _gstr4Id in another class, so following it here keeps the model files consistent. I am not switching to auto-properties. The setters rely on the early-return equality checks and the change events, and the existing comments about ordinal comparison and Nullable.Equals semantics should stay next to those checks.

The field declarations probably sit elsewhere in this file, so they have to be renamed too, or the code will not compile. I also need to look for any other reference to the old names, such as reflection, serialization attributes or code in other parts of a partial class. Public property names do not change, and neither do the nameof arguments passed to OnPropertyChanged. Bindings and any Entity Framework mapping keyed on property names should therefore be unaffected.

Behaviour must be identical, and tests should pin that down. Setting the same string again raises no event. Changing "a" to "A" raises one. Null over null is equal. For the amounts, null to 0 raises an event, and null over null or NaN over NaN does not. The value must already be stored when the event fires.